The report query's parameter builder crashes when a filter condition is sent with a null value. For example, a request whose conditions contain "branch_no": null, or a null item_brand, sale_way or season_id, causes a NullReferenceException. The request fails instead of running the report. A null filter value should mean the same as an absent or blank filter: that criterion is skipped and the query runs without it. This matters because front-end forms often send null for untouched fields. Filters that carry real values must behave exactly as they do today.

GetParams walks a fixed set of optional filters: branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. For each key present in the conditions dictionary, it calls ToObject<string>() on the JToken, trims the result and tests it with string.IsNullOrEmpty. If the trimmed value is non-empty, it adds a SqlParameter. Most filters get a trailing "%" for a prefix match. sale_way and season_id are passed as exact values. sale_way is also skipped when it equals "ALL". item_brand first reads brand_one_level_6bit through _sysSetSrv, then picks one of two ways to build its parameter.

The crash is in the guard itself. When the JSON value is null, ToObject<string>() returns null, and calling .Trim() on it throws before IsNullOrEmpty ever runs. So the check meant to filter out empty input fails on the most common kind of empty input. The cause is the same for every key. It is not a problem with any particular filter.

My fix is to make the trim in each guard null-conditional, so a null value becomes null, IsNullOrEmpty returns true, and the branch is skipped. The .Trim() calls inside each branch body can stay as they are, because the guard has already proven the value is non-null by then. For sale_way, the "ALL" comparison comes after the IsNullOrEmpty check in a short-circuiting &&, so it also only runs on a non-null value.

I considered reading each value once into a local variable and reusing it, or writing a helper that returns a trimmed string or null. Either would be tidier and would avoid repeated ToObject calls. But it means rewriting every branch, including the item_brand logic, which goes beyond what this bug needs. A one-operator change per guard keeps the fix small and easy to review. I also considered checking the token's JTokenType.Null. That would only handle literal JSON null and would be harder to read than the null-conditional.

Edge cases: whitespace-only strings still trim to empty and are skipped, as today. A missing key is still caught by ContainsKey. Non-string tokens such as numbers still go through ToObject<string>() and convert as before. Objects or arrays would probably still throw, but that lies outside this fix. Other overrides of GetParams elsewhere in the project may use the same pattern and probably deserve a look, but this change is limited to this one.

A test should pass each of the nine keys with a JSON null value and assert that no exception is thrown and no parameter is added for that key. It should also cover sale_way set to null and to "ALL" (both produce no parameter), and a whitespace-only value. As a regression check, it should confirm that ordinary values still produce trimmed parameters, with "%" appended where that applies.